The main menu points each entry, and the cancel action, at a game state by a bare number (2, 9, 10, 11, 7). These numbers say nothing about where the player ends up, and they will silently go wrong if the state numbering ever shifts. The menu should name its target states so the mapping is readable, while behaviour stays the same.

Today the menu builds its list of MenuItem entries with raw integers: Play goes to 2, Settings to 9, Help to 10, HighScores to 11 and Quit to 7. The cancel branch in HandleInput also calls game.SwitchState(7). A comment notes that Quit and cancel share state 7, and that is the only hint of what 7 means. The cause is plain: the state IDs are hard-coded here instead of drawn from the named state values on Game1. I'll swap each literal for the matching Game1 constant: INTRO_STATE, SETTINGS_STATE, HELP_STATE, HIGHSCORE_STATE and VICTORY_STATE.

Before relying on those names I still need to confirm that each one exists on Game1 and holds the value it replaces: INTRO 2, SETTINGS 9, HELP 10, HIGHSCORE 11, VICTORY 7. If they hold those values, behaviour does not change. Quit landing on VICTORY_STATE looks odd, but it keeps today's target, and the comment will say so by name. The "Play" label stays as it is, because the comment warns that the text is matched elsewhere. A quick test should check that choosing each entry, and cancelling, reaches the same state as before.